The icon-set class MultiResImageResources is declared in several files, each as its own non-partial static class with the same name and namespace. Those pieces cannot form one type. I want every icon set reachable through one class, and callers should see no difference.

Today each file declares `public static class MultiResImageResources` in namespace MailClient. Each file also keeps private static backing fields such as `_border_all` and `_align_TopRight`. Per the comments, each field stays null until its property is first read and then holds the same instance. Non-partial declarations with the same name in the same namespace clash if they are compiled together, which is probably the case here. So every declaration has to become `partial`. The per-file caching fields also get in the way of merging. I wrap them in `#if false` instead of deleting them, because the file says not to modify it by hand. That way the generated text stays and is easy to restore.

Any getter in this file that still reads one of those fields will break the build, so I need to check each property body. One sibling file also changes its resources import to an alias, and the files not shown need the same treatment. A test should read every property, confirm it returns a non-null list with the sizes the comments list, and confirm that repeated reads return the same instance, as the comments promise.